The layout code for the movie player's Fit and FitWidth scale modes uses cryptic short local names, such as vsb, hsb, dh and dw, for the scrollbar thickness and the amount by which the player overflows the control. This makes the sizing arithmetic hard to follow and review, and the worked example in the comment refers to "dh", which means nothing to a reader. The names should state plainly what each value is, and the comments should match them. The sizing and scrolling behaviour must stay exactly as it is.

In the Fit case, the code reads the vertical scrollbar width from Tools.VScrollWidth into vsb. It sizes MyControl to the control width minus that bar, with the height taken from the movie's aspect ratio. It places MyScroll along the right edge and computes dh as the player height minus the control height. If dh is positive, it becomes MyScroll.Maximum; otherwise the else branch runs, which a nearby comment says drops Maximum to 0 and returns Top to 0. FitWidth does the same on the other axis, using hsb from Tools.HScrollHeight and dw for the horizontal overflow. The logic is fine. The problem is that a reader has to decode what vsb, hsb, dh and dw stand for, and the Fit comment's example ("dh is 85") leans on that cryptic name.

I'll rename the locals to say what they hold. vsb becomes BarWidth, hsb becomes BarHeight, dh becomes OverflowHeight and dw becomes OverflowWidth. I'll also update the Fit example comment to say OverflowHeight, so the worked numbers (380 by 285, overflow of 85) still read naturally. I'm keeping the expressions inline instead of pulling the aspect-ratio calculation into a helper. That would be a bigger structural change than this clarity pass calls for, and it would make it harder to check that nothing moved.

Each case declares its locals in its own switch section, but all sections share the switch block's scope. The new names must not clash with each other or with anything else declared elsewhere in that switch. BarWidth, BarHeight, OverflowHeight and OverflowWidth are all distinct, so that holds. They start with capitals, which is unusual for locals, but this file already capitalises member names like MyControl and MyScroll. I should still check that no member in the class is named BarWidth or similar, because that would be confusing. Every use of the old names has to be updated, including the ones inside the if conditions and the Maximum assignments. The else branches are not part of this edit; I should still give them a quick look to make sure they don't use the old names.

Behaviour stays identical, so existing layout tests should pass unchanged. The point a test should pin down is the FitWidth example: a 300x250 control with a 20-pixel bar and a 640x480 movie should give a 306-wide player and a Maximum of 6. For Fit, the stated example of a 400x200 control with a 20-pixel bar should give a player of 380 by 285 and a Maximum of 85. A case where the player fits inside the control should also check that the else path still runs.